The ReportCode members in ValvaVio are hard to work with. Some are SCREAMING_CASE, some are numbered, and some are Korean, such as BILL_REPORT_USING, ReportCode_030 and _31_손익계산서. The enum should use consistent, descriptive names. Every report form, including this bill-usage report, should keep opening the same report it opens today.

This form builds short date strings from startDate and endDate. It passes them to ReportManager.SetReportData along with ReportCode.BILL_REPORT_USING. Once the enum members are renamed to descriptive PascalCase names, that member no longer exists. The reference here has to become ReportCode.BillReportUsing or the project won't compile. The same rename touches the income statement, balance sheet, trial balance, bill list, bill print and voucher callers. Each of those moves to its new member name, for example IncomingStatement, BalanceSheet and JournalVoucher.

I am only renaming the member at this call site. The date conversion, the argument order and the surrounding try/catch stay as they are. I still need to check that the new member keeps the same underlying value, and that nothing persists or switches on the numeric value or the name string. A check should confirm that the bill-usage report still loads the same layout and data for a given date range.